There is no test for what the project import filter does when no cell is selected to import into. It should show no page and offer neither Next nor Finish. That behaviour needs to be pinned so the wizard cannot start an import with nowhere to put it.

The test class already covers the export filter against a mediator. For example, when the chosen controller holds no PLC project, the filter shows its "no project in controller" message and the wizard does not finish. I can find no matching check for `MpProjectImportFilter` when there is no target cell. I mean to add a fact for that case. It builds a fresh `Environment`, registers a loose `Mock.Of<IAtomsServices>()` so construction resolves its services, and gets the filter through `env.Filter<MpProjectImportFilter>()`. It leaves any cell selection unset.

The assertions are that `CanDoNext` and `CanDoFinish` are both false and that `CurrentPage` is null. Checking only one button would let a filter through that shows an empty page or allows finishing. All three together state what "nothing to import into" means. I am only adding a test, with no production change planned. If it fails, the import filter's handling of a missing cell needs a look.